The super boss table reads its decimal columns (the three skill ratios, the two attack ratios and the shadow size) with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "0.5" in the table data can be read wrongly or make loading fail. Boss behaviour and visuals then depend on the player's language settings. These values should parse the same way on every device, whatever the regional settings. The comment that warns about the culture problem should say the values are now read consistently.

In the table row setup, the integer columns go through Convert.ToInt32. The float columns go through float.Parse on the raw string: Skill1_ratio, Skill2_ratio, Skill3_ratio, Attack2_ratio, Attack3_ratio and shadow_size. The one-argument float.Parse uses the thread's current culture. A comment right above Skill1_ratio already admits that a comma-decimal locale can read "0.5" differently. The data is authored with a dot separator, so on those devices the parse can throw a FormatException, which stops the row from loading. It can also produce a value scaled wrong by treating the dot as a group separator. Either outcome depends only on the player's locale, so the bug is hard to reproduce.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these six float.Parse calls and add the System.Globalization using. I could instead set the thread's culture globally at startup. That would silently change formatting for everything else in the game, and it would depend on initialization order. Fixing the parse at the call site keeps the table's behaviour self-contained. Other table classes probably parse floats the same way and may have the same problem, so they need a look. I'm keeping this change to this class. The comment gets reworded so it no longer describes the culture dependence as present behaviour.

Edge cases: the ratio columns are still parsed without a null check, as the existing comment says. An empty cell will still throw, and that stays as it is. Integers, strings and the dictionary add keyed by id are unaffected. A test should set the current culture to something comma-decimal, such as de-DE. It should load a row with values like "0.5" and "1.25" and assert the fields equal 0.5f and 1.25f. It should also check the same results under the invariant culture.